Two things go wrong after a batch. When a mix runs in V mode on a sensor that reports several unscaled modes, the mix trace page should place its action markers on the V line, and stepping to the next action should select the row where that action happened. Today neither can be relied on. Separately, when the drive runs short of space, the archive that gets deleted should be the oldest one: the earliest date, and on that date the lowest counter. Choosing the wrong marker row or the wrong archive misleads operators and can throw away recent history.

The mix trace test ends by checking that the unscaled button shows 15.0 in the first row. Nothing covers a mix whose recipe mode is V on a multi-mode sensor. The marker line and the row that BtnNextAction_Click selects probably come from the F value or from the plain row order, regardless of mode. The archive test checks which logs and traces were moved into the archive, but never which archive GetOldestArchive returns. If that function orders file names as text, "0_15-02-2026" sorts ahead of "1_01-03-2025" even though its date is later.

I plan to fix the trace form and GetOldestArchive first, then add checks to the two tests that show each fix holds. For the trace, I connect the multi-mode sensor, log a mix with RecipeMode "V", and add three trace records with AddMixTraceRecord. Their phases are DryMix, DryMix and WetMix. Each record raises LastSuccessfulUnscaledModeF by one and sets V to F plus 10, so the two lines never meet and a marker on the wrong line shows up. A short sleep between records gives each a distinct time. MixPhase then goes back to Standby so later tests start clean.

I then open FrmMixTrace on that mix and call load, DoWork and RunWorkerCompleted directly, so no real background thread runs. After one press of next action, row 2 must be selected, since that is where the phase changes to WetMix.

For the archive, I write three empty files named like real archives into the HC06Archives folder: "0_15-02-2026", "2_01-03-2025" and "1_01-03-2025". The result must end with "HC06Database_Archive_1_01-03-2025.sdf". This set catches two faults. A text sort wrongly puts the 2026 file first because of its leading zero. Among the two March 2025 files, the lower counter must win, whichever order the folder lists them in. The date "15-02-2026" only makes sense as day first, so it also catches a month-first parse. The files can stay empty because selection looks at names only. I should still check that leftover archives do not disturb the flag check that follows in the same test.